When a forced value is set on a breakpoint whose code already assigns to the same target, the earlier assignment should be replaced by the new one. Today the replacement is unreliable. A target name that merely appears inside other text, or an assignment written with different spacing, leads to the wrong statement being touched or the old one staying. Only the latest forced value should remain, and nothing else should be disturbed.

The code takes `subtrahend` as everything before `:=` in `_stStatement`, minus the character just before it. It checks `CodeToExecute.Contains(subtrahend)` and then calls `RemoveStatementFromCode`. A plain substring test can't tell a real assignment to the target from the same name inside another statement. It also depends on the exact spacing kept in `subtrahend`, so a prior assignment written differently can be missed. I'm replacing that with a regex built from the escaped, trimmed target. It is anchored to the start of a line (multiline mode), allows whitespace around `:=`, and runs up to the first `;`. That matches only a whole statement that assigns to this target.

I'll replace just the first match and then `TrimEnd` so no trailing blank is left before the next join. `RemoveStatementFromCode` probably has other callers, so I'm leaving it alone. The pattern can't handle a `;` inside the assigned value. Tests should cover a spacing variant being replaced, a name used only as a prefix of another variable (for example `x` versus `x2`) staying untouched, and the target appearing on the right-hand side of another statement being left alone.